Scene switching can crash or hang when a scene has no row in the logic scene info table. When that lookup fails, the code only logs the miss and then reads the additional scene names from the missing row, which throws. When ShowLogicScene2 fails, the coroutine that waits for the scene to finish loading can throw on a missing current logic scene, and the enter-scene flow may never be marked as finished. Scene transitions, including their history entries, should keep working in these cases. A missing table row should mean no additional scenes.

There are several places where scene-show parameters are built in this manager. The code that sets needShowLogicSceneInfo and the two places that build a LogicSceneShowParam4GM history entry all read sceneInfoM.additionalSceneName1 and sceneInfoM.additionalSceneName2 directly. In the variant that looks up TcommLogicsceneinfo4ProtoArrayCsvHelper by unity scene name, a null result is only logged, and execution carries on into those dereferences. A missing config row, which should be a recoverable data problem, becomes a NullReferenceException in the middle of a scene switch. The showLogicScene path looks up by logic scene name. Those dereferences are not guarded either, so I treat all three the same way.

I want a missing row to mean "no additional scenes," so I pass string.Empty for both names when sceneInfoM is null. I could instead bail out early when the row is missing. But that would change behaviour for scenes that load fine today without extra config, and the existing code clearly means to tolerate the miss, since it only logs it. Defaulting at the point of use keeps the rest of the flow unchanged. I still need to check how LogicSceneShowParam4GM and whatever loads the additional scenes treat an empty string. Probably they skip it, but if they compare against null instead, empty strings could start load attempts for a scene with no name.

The coroutine has a second failure. When ShowLogicScene2 throws, the catch logs, calls LoadWhenEception(null) and yields break, but it never sets enterSceneDone. Anything that polls that flag would then wait forever, so I set it to true before leaving. After a successful call, the loop also waits on currentLogicScene.IsSceneLoadDone(). The comment there admits that this throws if ShowLogicScene2 left no current logic scene. I add a null check so the wait is skipped in that case rather than crashing the coroutine. Skipping is better than waiting forever, because no logic scene will ever report done. I am not certain enterSceneDone is set later on that path. I should check that the code after the loop copes with a null currentLogicScene.

The comment above the unity-name lookup currently says sceneInfoM is dereferenced below. That stops being true, so I reword it to say the additional scene names default to empty.

Tests should cover these cases. A scene whose unity name has no table row should switch and record history with empty additional names and no exception. The same should hold on the showLogicScene path. A ShowLogicScene2 that throws should leave enterSceneDone true. A run that leaves currentLogicScene null should let the coroutine get past the wait loop instead of throwing.